The add-ons screen treats a filter type of "none" as if it meant the passport/roaming tab. Any tab or saved add-on whose filter type is unset or defaulted therefore gets roaming behaviour. It is looked up in the roaming map by Id and country, may show the country spinner and the GCC/WORLD/in-flight roaming tabs, and keeps the last roaming filter. Roaming behaviour should apply only to an explicit passport filter type, alongside passportAddonPlans and prepaidMobilePassportAddons. Add-ons and tabs with no specific type should be handled like any other non-roaming category.

Today the view model uses Matrixx20AddonTypeEnum.none as the marker for the passport tab, in several places. When saved add-ons are resolved, a single none-typed add-on is enough to build _flatMatrixxAddonList from _allRoamingMatrixxAddons. Each none-typed add-on is then matched against the roaming map on Id and country rather than against the general list. Tab selection follows the same rule: a selected tab whose FilterType is none takes the branch that keeps the last chosen roaming filter. ShowCountrySpinner is true only for none together with PassportRoamingType.WORLD. RoamingTabsVisibility is true for none on POSTPAID_DIGITAL or PREPAID_DIGITAL subscriptions.

The root problem is that none is overloaded. It reads as "no particular type", and it is probably also what an unparsed or missing filter type ends up as. So anything that failed to get a real category is quietly treated as roaming. A saved add-on with no type is looked up in the wrong collection and may never be found. A tab with no type shows roaming UI it has nothing to do with. What is wanted is an explicit value that means the passport tab, so that none can go back to meaning nothing.

I am switching every one of these checks to Matrixx20AddonTypeEnum.Passport, keeping passportAddonPlans and prepaidMobilePassportAddons beside it. One alternative would be to leave none in place and special-case the unset situations. That would keep the ambiguity, and each of these conditions would still depend on a default value carrying meaning. Another would be to fold the passport tab into passportAddonPlans. But the spinner and roaming-tab visibility deliberately apply only to the passport tab, not to the other two roaming types, so a distinct value is needed. The pre-build check and the per-add-on check must stay identical. Otherwise _flatMatrixxAddonList could be null when the per-add-on branch expects it, so I am changing both together.

This only works if something actually produces Passport. The enum member has to exist, and wherever tab layout elements and saved add-ons get their FilterType or FilterTypeEnum, the passport tab must now map to Passport instead of none. That mapping code probably parses a configured or server-provided string, and I still need to look at it. I also need to check other places that compare against none for the same purpose, including other view models listening on the "DigitalSelectedTab" message. The nearby comments in this file still describe "none" as the roaming and spinner tab, so they will read as stale afterwards.

Edge cases: a saved add-on whose type really is none will now go through the general-list lookup. If it only exists in the roaming data, it will not be matched, and that should be the correct outcome. Persisted selections saved before this change that relied on none meaning passport would no longer be treated as roaming, which is worth checking where such data is stored. The spinner still needs both conditions, Passport and WORLD, so the GCC and in-flight filters keep it hidden.

Tests should cover the following. A set of saved add-ons containing only none-typed entries does not build the flat roaming list and resolves from the general list. A Passport-typed add-on is matched on Id and country together. Selecting a Passport tab keeps the previous roaming filter. ShowCountrySpinner is true only for Passport with WORLD. RoamingTabsVisibility is true only for Passport on the two digital subscription types. A none tab shows neither.